When a package is created through the API, its Name and Type (technology) attributes stay empty unless the package payload sets them, even though the general data already carries a name and packaging technology. New packages should start from those general values. Otherwise users must enter them twice, or the required fields fail.

Right now, when the service saves a new package, any attribute missing from the supplied values gets its DefaultValue serialized, or null if there is none. The project's protected Name and Type attributes probably have no default. So a package posted with only general data (projectId, name, packagingTechnology) and an empty package object gets null for both. If they are marked IsRequired, the check that follows probably rejects the save. I want the fallback for a new package to use package.Name for "Name" and package.PackagingTechnology for "Type". An attribute default still wins, and values passed in explicitly stay untouched. Existing packages still keep their stored values.

I'm keeping this inside the isNew branch rather than copying general data on every save. That way, later edits to the attributes aren't overwritten. The test creates a project through the API with unique names, then posts a package whose general data says "Viewer" and "MSIX" and whose package object is empty. It asserts that the returned package's Name and Type equal those two values.